In the character-count screen, the main counting routines and their arrays have cryptic names: Z, Z1, Mt1 and Mt1m. Anyone reading the code has to trace each one to learn what it holds or does. The comments that explain them repeat the opaque names, which does not help. I want these renamed to names that say what they are: the pause-then-count routine, the counting routine, the raw character/count pairs, and the display copy with escaped whitespace. Behaviour must not change at all. This is a readability fix so later work on the counter is less error-prone.

The activity keeps two string arrays. Mt1 holds character/count pairs, with the character at the even index and its count at the next odd index. Mt1m is a clone of it where space, \r, \n, \t and \u2003 are swapped for visible escapes so the grid can show them. Two local functions drive this. Z is the async handler that runs on restore and on every TextChanged: it waits for typing to settle, then, if the field is focused, chains Z1 onto the scan task, awaits it, fills the labels and builds the grid adapter from Mt1m. Z1 does the counting on a long-running thread. The grid click handler reads Mt1 at the tapped position, or at the position before it for odd cells, to find the character to highlight.

Nothing here is broken. The problem is that none of these names tell a reader anything. I am going to rename Z to countAfterPause and Z1 to countText, because those describe what they do: one debounces, the other counts. Mt1 becomes charCounts and Mt1m becomes charCountsShown. The second name keeps the "same data, display form" relationship visible, and the comment explaining why the raw array stays raw reads naturally with it. I am choosing plain renames over restructuring, for example over replacing the paired array with a dictionary or a small type. A structural change would touch the adapter, the click handler's even/odd logic and the threading assumptions, and the goal is readability with zero behaviour change.

The one subtle spot is inside countText. It declares a local array with the same name as the field, fills it, and only then assigns this.charCounts = charCounts. This is deliberate: the click handler on the main thread reads the field, so the field must only ever point at a complete array. The rename has to keep the local shadowing the field, keep the explicit this. on the assignment, and keep every read inside the loop on the local. If I dropped the shadowing during the rename, the click handler could see a half-filled array. The local text copy of this.text stays as is for the same reason.

Every use has to change together: the field declarations, the two calls to Z (after loadText and in the TextChanged lambda), the function definitions, the ContinueWith lambda, the adapter construction, the click handler's two reads, the comparison and count assignments in the counting loop, and the escape switch that writes into the display copy. Comments that mention the old names also need updating, above the restore call, above the ContinueWith, above the counting routine and above the clone, so they do not refer to identifiers that no longer exist. The Russian inline comments can stay as they are. Any other code that might mention Mt1 or Z1 still needs a search, but these are locals and private fields, so probably nothing outside this method uses them.

Edge cases match before and after. Empty text gives zero-length arrays and zeroed counters. Odd grid positions still map to the preceding even index. Whitespace escapes still apply only to even indices of the display copy.

For testing, a check should confirm that "aba" still produces ["a","2","b","1"] in charCounts. It should confirm that charCountsShown shows "\s" for a space while charCounts keeps the raw space. It should also confirm that tapping either cell of a pair highlights the same character. A build check that no old identifiers remain covers the rest.